The status codes that the connection and export routines return do not agree with each other. One module reports success under one name, the SFTP path under another, and the Excel export under a third. Failure cases that mean the same thing, such as a bad login or a server that cannot be reached, also carry different names depending on which protocol produced them. Callers and UI code have to know which module they are talking to before they can interpret a result. I want one shared, protocol-neutral set of outcomes, so that "success", "bad credentials" and "could not connect" look the same everywhere.

The FTP helper currently speaks its own dialect of `PQZStatus`. The listing routine returns `Success` together with the collected files. The connection test returns `FTPUriNotSupported` for an empty URL or a `UriFormatException`, and `FTPTimeout` on a `TimeoutException`. It returns `FTPLoginFail` on `NotLoggedIn`, `FTPFolderNotExists` on `ActionNotTakenFileUnavailable` or `ArgumentSyntaxError`, and `FTPServerExceededLimit` for the exact 421 "Session limit reached" description. Almost everything else becomes `FTPServerNotSupported`. Meanwhile the SFTP path returns `NoError`, `InvalidLogin` and `ServerNotResponding`, and the Excel export returns `STATUS_SUCCESS`. These are the same outcomes under different names, and anything that consumes them has to special-case each source.

The cause is that each module grew its own enum members instead of sharing a vocabulary. So I'm collapsing them onto one set. The success names become `OK`. A URL problem becomes `INVALID_URL`, a timeout `TIME_OUT`, and a missing folder `PATH_NOT_EXISTS`. The session limit becomes `LIMIT_HAS_REACHED`, a bad login `INVALID_USERNAME_OR_PASSWORD`, and "could not reach or talk to the server" `FAILED_TO_CONNECT`. The authentication exception still throws an `ErrorException` with `URI` set to the URL, but carries `CERTIFICATE_ERROR` instead of `FTPCertificateFail`. In the listing parser, a line whose first character is 'd' should yield the general `FileType.Folder` rather than `ServerFolder`, in keeping with the same neutral naming.

I considered keeping the old members as aliases with the same underlying values, so existing callers would keep compiling. That would leave two names for every outcome, and the inconsistency would simply creep back. Translating at each module boundary would have the same effect. Renaming at the source keeps one spelling per meaning, and the compiler will point at every stale reference. `FTPListingFail` in the listing routine has no obvious neutral counterpart, so I leave it as is for now. Whether it should join the shared set still needs a look.

The mapping is deliberately many-to-one in places. A null `FtpWebResponse`, a status code of 0, `ServiceNotAvailable` without the exact session-limit text, `ServerWantsSecureSession`, an unrecognised status and any generic exception all end up as `FAILED_TO_CONNECT`. That is no coarser than today, since they were all `FTPServerNotSupported` before. The session-limit check still compares the full description string, so any other 421 wording still counts as a connection failure. When the directory is missing and `doCreateDirectoryIfNotExists` is set, a successful `CreateDirectory` still returns the success value, now `OK`.

Beyond this file, the enum definition itself has to change, and so does the `FileType` enum for the folder value. Every consumer that switches on the old names also has to change, probably including UI code that maps statuses to user messages. The SFTP connection code and the Excel writer change alongside this. I should also check whether any status is persisted or compared by numeric value. If it is, renumbering could silently change the meaning of stored data.

Tests should pin the observable mapping of the connection test. An empty URL gives `INVALID_URL`. A `NotLoggedIn` response gives `INVALID_USERNAME_OR_PASSWORD`. The exact 421 session-limit text gives `LIMIT_HAS_REACHED`, while another 421 gives `FAILED_TO_CONNECT`. A missing directory gives `PATH_NOT_EXISTS`, or `OK` when creation is requested and succeeds. A certificate failure throws with `CERTIFICATE_ERROR` and the URI attached. A listing entry starting with 'd' should be typed as a folder, and a successful listing should return `OK` with its files.